The import-type list greys some rows based on the wrong licence condition. Rows should be greyed when the inventory import option is missing, not when the "fiches" option is present. That would match the screen that refuses to tick the inventory type without that option.

Today the grey style is created only outside design mode and only when `Replicateur.CurrentLicence.HaveOption(JaldaNexOptions.OptionFiches)` returns true. Otherwise `_IndexStyleGray` stays -1 and no row is ever greyed. The cron import configuration control now treats the `TImp.Inventaire` row as untickable when `HaveOption(OptionImportInvent)` is false. So the greying here answers a different question, and even has the opposite sense. I'll make the condition "not `OptionImportInvent`" so the greyed rows match the ones that can't be ticked.

I'll keep the design-mode guard, so the licence is still never queried in the designer. I'll also update the doc comment on `_IndexStyleGray` so it states when the index stays -1. I'm dropping the `GestionBase.Collections` and `LienSGBDM.SGBDM` usings and will write `LienSGBDM.SGBDM.Replicateur` in full. I still need to check the file compiles without those namespaces. I also want to confirm that whatever sets the `TImpGrise` (131072) flag lines up with the renamed `TImp` values, since they change alongside this.

A test should pin down three things. With the option missing, a gray style index exists. With the option present, the index stays -1. In design mode, it stays -1 regardless of the licence.